A logged-in telemetry client needs a way to get a fresh token from the server. Today there is no refresh call, so it must log in again. Refreshing should hand back a new token that keeps working on dashboard calls. Clients that never logged in must be refused.

The test suite starts a TelemetryServerHost, creates clients with NewClient(), and logs in through API.User.Login with TelemetryServerHost.Credential(). Login returns the token in data and the status in ZalvonoException.Result. There is no RefreshToken on the user API yet, so I am adding it on both the client wrapper and the server endpoint. It should use the same response shape as Login, so callers read the result and the token the same way. I am not adding a separate refresh credential. A refresh request is only valid when a session already exists.

I also need to check whether the client swaps in the new token itself or leaves that to the caller. The test has to pin down three things. A fresh client that never logged in gets a false Result. After login, a refresh succeeds and returns a token that differs from the login token. A later DashboardData.FindCompany call on the same client still succeeds, which proves the client now uses the refreshed token.